When the server closes the connection before sending the whole answer, SendData and SendDataBinary never return; they should give "ERROR" and null, as they already do when no server is reachable. SendData also garbles text containing multi-byte UTF-8 characters (for example 5000 '€' characters) whenever the reply spans more than one receive. And it misreads replies if the first receive returns fewer bytes than the length prefix. Text replies of any size and content should come back intact.

In the text receive loop, each clientSocket.Receive writes to offset 0 of bytesReceived, and each chunk is turned into text with its own Encoding.UTF8.GetString call. A character whose bytes are split across two receives is therefore decoded as two broken halves. Also, if the first receive returns only part of the size-byte length prefix, the next receive overwrites it. I'll give the method one UTF8 Decoder and a char buffer sized with GetMaxCharCount(bytesReceived.Length). The decoder carries partial sequences from one call to the next, so I don't need to split chunks myself, and I append the decoded chars to receivedMessage. While packetLengthToProcess is still 0, I'll receive at offset received so the prefix builds up in place, and decode received - size bytes after the prefix rather than recv - size.

Both loops also ignore a zero-byte receive. That is the peer closing the connection, so received never reaches the expected length and the loop keeps going. I'll check for recv == 0 straight after each Receive and return "ERROR" in the text path and null in the binary path, the values the existing unreachable-server test expects. The echo test should send '\u20ac' instead of 'x' so decoding across chunk boundaries is exercised. A new test should run a listener that sends a length of 100 and then closes, and it should require both calls to return within a timeout.